The demo-match spawning code in InteractiveModuleService keeps a baseline actor count in a variable named `before2`. The name says nothing about what it holds and only exists to avoid clashing with `before` in the battle branch. Rename it to something descriptive so the count-and-report logic reads clearly. The behaviour must stay exactly the same: the same participants are spawned and the same status text and return value are produced.

In the non-battle branch, the method saves `world.Actors.Count` into `before2`. It then spawns up to `Math.Clamp(count, 1, 30)` actors, stopping early at `world.Config.MaxPlayers`. It uses `world.Actors.Count - before2` twice, once for the Portuguese status message and once for the return value. The trailing "2" is only there to tell it apart from `before` in the battle branch. A reader has to work out that it is the actor count before spawning. I'll call it `actorsBefore`. That keeps the parallel with `before` and states what is counted.

This is a pure rename inside one method. The declaration and both uses change together, and nothing else moves. The clamp, the MaxPlayers guard, the `i * 12` stagger, the nonce-based ids and the avatar path all stay as they are. The new name must not collide with anything else in scope, and `actorsBefore` doesn't. No test should need to change. Any existing test of the spawned count, for example one that caps at MaxPlayers and expects a smaller result than requested, should still pass unchanged.